The firmware update window's code-behind uses field and local names that hide their purpose. The registered broadcast message id is called as if it were a window handle. The exception counter is a single letter. The hover and normal brushes and the three status strings are just numbered. The per-block checksum is called an error index. Several doc comments are empty placeholders. All of this makes the update and checksum logic hard to follow and easy to misread. The names and comments should say what each item is. Behaviour, messages and the on-wire data must stay exactly the same.

The window keeps a handful of private fields and one local whose names carry no meaning. `whnd` holds the value returned by `RegisterWindowMessage("ZALLERA_FWUPDATE_MESSAGE")` in Window_Loaded, and `SendMessage` passes it as the message id to `PostMessage`. The name suggests a window handle, which is exactly the wrong reading. `C` counts exceptions caught by the outer handler in `UpdateFirmwareTimer_Tick`, and ListDevice resets it. `Color1` and `Color2` are the white hover brush and the grey normal brush. `Text1`, `Text2` and `Text3` are the "already latest", "Update" and "Update fail" strings. Inside the write path, `ErrorIndex` accumulates the byte sum of bytes 4 onward and then becomes the two's-complement checksum stored at `writeBuffer[3]`.

The cause is only naming. Anyone reading the tick handler has to go back to the declarations to learn that `C >= 10` is a retry limit, or that `ErrorIndex` is not an index at all. The doc comments on some fields already explain the roles, which shows the names themselves are the gap. There are also two empty summaries, one reading "variable" and one reading "Timer". They sit over nothing useful and I'll drop them. The "Timer" summary that actually precedes the timer declarations can stay.

I'm choosing to rename in place rather than reshape the code. The code does invite more. The fail path appears three times: stop both timers, set the fail text, reset `CheckCMDOK` in two of the three places, and show Start_Update and Close. That could become a helper, and the strings could become constants or resources. Doing that would mix a behavioural question into a naming change. The fail sites differ slightly today, notably in whether `CheckCMDOK` is reset, so merging them is a separate decision. This pass should be a pure rename with comment wording updated to match. The comment that explains the retry limit should name the counter, and the one about the grey brush should name the normal brush.

A few things must not move. The registered string "ZALLERA_FWUPDATE_MESSAGE", the 0x310128DA wParam, the 0xffff broadcast target and the status values stay as they are, since other processes probably listen for them. The checksum arithmetic stays byte for byte: it sums from index 4 to the end of the 2053-byte buffer with wrapping, applies 256 minus the sum only when the sum is nonzero, and stores the result at index 3. The retry comparison stays `>= 10` followed by the increment, so failure still happens on the eleventh caught exception. The string contents keep their exact text, including line breaks.

All the renamed members are private to the class. Still, I'll search the project and the window's XAML for any reference to the old names, such as a binding or event wiring. I expect none, but a compile plus a search settles it. The two brushes feed `MainPage.LabelSet.BackGround` at four call sites in the enter and leave handlers, and each must get the matching brush.

A test should pin down that nothing observable changed. For the write path, the payload should satisfy a simple property: the sum of `writeBuffer[3]` and bytes 4 through 2052, taken modulo 256, is zero, with a zero-sum block yielding a zero checksum. For the error path, eleven consecutive exceptions should stop both timers and show "Update fail", while ten should not. Firmware version 20 should show "Update", and version 21 should broadcast status 2 and show the latest-version text.